Daily production lookups by date find nothing when the stored `uretimTarihi` value has more after the date, such as a time part. The check for whether a production record exists for the chosen date and branch, and the list of products produced that day for the branch and warehouse, both come back empty. Both should match every record whose value starts with the chosen date.

Both queries filter `frGunlukUretim` with `uretimTarihi LIKE '<aramaTarihi>'`, and the pattern holds no wildcard. LIKE with no wildcard acts as an exact string match. If the stored value has anything after the date, probably a time or a longer text form, the existence check that reads one row with `drKayitGetir` comes back false. The temp table `#uretimurunleri` that feeds the product list then ends up empty. The fix is to put a trailing `%` after the escaped date in both places. The rest of each condition stays the same: `subeKodu` in both, and `uretimDepo` in the second. I am keeping the string building and the `SqlMetin` escaping as they are, not moving to a date range or CONVERT. That keeps the fix small and matches how `aramaTarihi` is already used as a text prefix.

One edge case: if `aramaTarihi` were empty or shorter than a full date, the prefix match would widen to many days. I should check how it is filled. A `%` or `_` inside it would also act as a wildcard, depending on what `SqlMetin` escapes. Other queries in the file that use `aramaTarihi` still need a look for the same exact-match problem. A test should insert a record whose date value has a time part and confirm that both the existence check and the product list find it, while a different date does not match.